The disk test's free-space check measures the drive on its own instead of using the host's shared free-space check, so it can disagree with the rest of the application. The settings manager also repeats its own UI-thread event-raising code. Both should follow the shared behaviour.

Today `IsEnoughSpace` in `HardwareDiagnostic` measures free space itself, using `DriveInfo` on the program data root. I want it to ask the host's high-privilege common functions instead. That call probably takes an unsigned amount, so `RequiredFreeSpaceMB` becomes a `ulong`. Its unit is probably KB, given the ×1024, but that still needs a look. Other users of the constant need checking too, because mixing it with signed values will no longer compile silently.

`RaiseConfigChanged` rebuilds the same pattern that `Raise` in `HardwareDiagnostic` already implements: fall back to a direct call when there is no `AppCore.UIDispatcher`, otherwise dispatch. So I am making `Raise` internal static and calling it here. That also drops the `WelbeLio.App` import. A test should run the disk test with the host bootstrapped and the common plug-in loaded, so that the free-space check resolves.